Mobile workspace files keep per-parameter state that the workspace data model has no place for. This includes the saved main category, the device profile at save time, flags such as ignore, visible, no-value, capture and changed, the last applied and sent values, the logger slot and category, the user's custom name, description and help, and a scalar correction. Loading and re-saving such files should keep all of this state intact.

The parameter data class currently ends at `Visibility`, so it only describes what the commissioning definition says about a parameter. The state a mobile workspace file records about each parameter has nowhere to land when the file is read. Examples are the category it was saved under, whether it was hidden or ignored, and the last values applied or sent. That state is therefore lost on a round trip. Older files, from 0.8.8.0 or earlier, call the main category `Profile` rather than `Tag`, so both need a slot. `ProfileAtTimeOfSave` records which device profile the unit belonged to. I am putting the state on the data class, not only on the business `Parameter`, because the data class is what gets serialized. The business wrapper can then forward `Visible`, `NoValue`, `Capture`, `Changed`, `LastAppliedValue` and `LastSentValue` to `Data`, so there is a single source of truth.

The boolean flags become XML attributes, which keeps saved elements compact. The strings and numbers stay as elements. `Ignore` on the business parameter stays its own property rather than forwarding. The `Parameter` constructor that takes a `ParameterInfo` and the saved flags needs a look to confirm it sets things through the forwarding properties. A test should check that state set on a parameter built from a device `ParameterInfo` shows up in its `Data`, and that the tag and attributes still come from the info.